Several generated binding files each declare the same nested chain of empty structs (GalbeVanExportedSymbols__Internal down to each models namespace) that mirrors the native package path. The C# compiler rejects these as duplicate definitions, so the bindings do not build. All of them should combine into one type tree.

In this file, GalbeVanExportedSymbols__Internal and its nested structs, down to RfiEnumsNamespace, are plain structs. The same outer names are also declared in other files, such as the progress tracking and submittal bindings. C# only merges declarations of a type across files when every one of them is marked partial. If even one declaration lacks the modifier, the build fails with a missing-partial-modifier error. So I mark every wrapper level here as partial, matching what the other files get. Renaming or flattening the wrappers would be the wrong fix, because every fully qualified reference depends on those names.

I leave RfiUserRoleVTable non-partial. Its layout is what matters: the sequential IntPtr fields are read by position. Splitting a struct across partial declarations makes field order across files unspecified, so this vtable stays in one declaration. Any vtable that does become partial elsewhere probably needs its fields kept in a single part. References that use the long nested path to types that sit directly under CodeGen, such as SheetsModelsSheetTextModel__Internal, also need fixing, and the remaining files still need a look for the same pattern. A clean build of the whole binding set is the real test. A check that the RfiUserRoleVTable field count and order are unchanged would also help.